Several UI test classes each carry their own private copies of the same tree helpers for frmMain's domain tree: getting the tree, walking every node, finding a node by its text, and clicking a node as a person would. The copies have drifted slightly apart. We want one shared harness that the tests use, so tree handling is fixed or changed in one place.

In this file, a private Flatten(TreeNode) walks the child nodes of a node depth first, and the test uses it to collect the texts beneath the HeadOffice access point. Other test classes repeat near-identical code. There is a Flatten over a TreeNodeCollection, and All, Tree, Find and Select appear again and again, with small differences. One Find uses First, another uses FirstOrDefault, and one Select takes a mouse button while the others hard-code the left button. I want a single static class in the Harness namespace. It will hold Tree, All, Find and Select, with Select taking a button that defaults to left, and Find returning null when nothing matches. Each test file then imports it with using static, so call sites stay short.

Here I drop Flatten and call All(accessPoint.Nodes). That yields the same nodes, because Flatten(node) skipped the node itself and walked its children. Where a class keeps its own Select(main, text, button), I need to call MainTree.Select by its full name, since the local method hides the imported one. I also need to check that any local helper that remains, such as Node or Find(TreeNode, string), does not clash with the imported names. The existing assertions on Sales, Support and Terminal-A should still pass unchanged.